Opening or receiving a project a second time fails when the work folder still holds files from an earlier open or receive, because copying refuses to overwrite an existing file. A repeat open or receive should replace those files so it succeeds.

CopyAll recreates the source directories, but it copies every file flat into DestinationPath under its own name, using File.Copy without the overwrite flag. That call throws as soon as a file of that name is already there. The work folder sits under the temp path and is named after the program's product, so it outlives a session. A backup.nbt left in its root by an earlier open or receive therefore breaks the next copy. The simplest fix is to pass true to File.Copy so a stale file is replaced. I could clear the folder first instead, but that deletes more than needed and could hit files that are still open. I update the summary comment to say files are now replaced.

The form test for this path needs to pin it down. Before the form runs, it writes a backup.nbt into the root of that product-named temp work folder, apart from the unit's own backup under data/log/prosoft. Then the flow must still succeed.